The FSmsMande form does not build because it declares and creates its print and cancel buttons as A.EnCh, and no such control type exists in the project. The form needs working print and cancel buttons so it compiles and opens again.

FSmsMande declares BtnPrint and BtnCansel as A.EnCh and instantiates them with new A.EnCh() in the designer setup. That type is probably not defined anywhere, so the form fails to compile. Other forms are being pointed at FentaTec.ShortcutButton for their button-like controls through using aliases such as ButtonEx, Fbutton and MyButton. So ShortcutButton is the control to use here too.

I could add an alias with the name EnCh inside namespace A, but an alias cannot hold a dot, and these names appear in only four places. Naming ShortcutButton directly in both fields and both constructors is simpler and clearer. The class sits in the same FentaTec namespace, so it needs no using. ShortcutButton is sealed, and its set of properties still needs a check. Any property or event that the rest of InitializeComponent sets on these two buttons has to exist on ShortcutButton. A build of the form, followed by opening it and clicking print and cancel, is the check that matters.